Saving or loading the persisted message queue file (thinQueue.obj) can leave the file handle open if serialization or deserialization throws. The file then stays locked for later saves and loads. Also, when loading fails, the agent quietly starts with an empty queue and logs nothing, so queued messages can vanish with no trace. The file should always be released, and load failures should be logged.

Right now both the save and load paths open the stream with File.Open and call stream.Close() only after WriteObject or ReadObject returns. If the DataContractSerializer throws, or the cast to object[] fails, Close is skipped. The handle lives on until finalization, and the next File.Open on the same path may fail. I'll wrap each stream in a using block so it is disposed however the block exits. A try/finally would also work, but using is shorter and the standard way to handle this. The ConcurrentQueue is built from the deserialized array inside the using, which is fine because the array is fully materialized by then.

The load path has a bare catch that resets messageQueue to an empty ConcurrentQueue and gives no sign anything went wrong. I'll catch Exception and call logger.LogError with LogCategory.REMOTEREQUEST before the reset, keeping the fallback as it is. A test should feed a corrupt thinQueue.obj to the load and check three things: the queue ends up empty, an error is logged, and the file can be reopened for writing straight away.